When a job file for a group is generated, several failures go unnoticed. A database error while building the job list still lets writing continue. A package record with an empty ID, name or install file stops the package section partway through, yet the job is still reported as created. A missing temp file or a failed copy into the group's share folder is swallowed silently. In each case the operator sees "Auftrag erzeugt" and the clients may pick up an incomplete or missing job. Each failure should stop job creation for that group and say why.

Right now the job-writing method calls MakeListAuftrag and only stops when it returns 0, with the text "Leer". The existing comment already admits the gap. An exception inside MakeListAuftrag returns -1, and -1 is not 0, so the code goes on writing a job from a list that is probably incomplete. I want to read the count once and stop on anything at or below zero. The reason should tell the two cases apart: "Leer" when there are no entries, and "Datenbankfehler" when the value is -1. That way whoever reads strok.Str can tell an empty plan from a broken one.

WriteKey_Pakete shows the message box for an empty Paket.ID, Name or DateiName and then returns. Because it is void, the caller still runs WriteKey_Zeitplan and sets strok.OK = true. The result is a half-written package section with a timer, marked as a success. I am changing WriteKey_Pakete to return bool. It returns false at those three early exits and true after the loop. The caller then returns strok with OK false before the timer section is written. I will not put the OK flag in a field or throw an exception. The surrounding code already reports results through strOK, so a bool fits that pattern. The message box already tells the user which field is empty, so Str does not need to repeat it.

CopyFreigabe is the last step. It returns silently when the temp file is missing and has an empty catch around File.Copy. It returns nothing, so the caller in the form goes on. It calls ClrTrigger and ClrAll_Trigger and prints "Auftrag erzeugt" even when nothing reached the share. I will make it return strOK. For a missing source file, Str becomes "Die Datei <path> fehlt". If the copy throws, for example because the group folder under Freigabe has been deleted, Str becomes the exception message. OK is true only after File.Copy succeeds. In the form, the result of CopyFreigabe must be checked. On failure the form appends "Gruppe <name>: kein Auftrag (reason)" and returns before the triggers are cleared. Keeping the triggers is the useful part: the job can be generated again once the cause is fixed. SetSollGuid_LastAuftrag is still called before the copy, so a failed copy leaves it updated. That probably needs a later look.

One edge case is an incomplete package record that comes after other packages in listAuftrag. Earlier packages and sections are already in the temp ini at that point. The temp file stays partly written, but it is never copied, because the caller sees OK false. I also need to check that the form treats OK false from the job-writing method as "kein Auftrag" and does not go on to CopyFreigabe. The test expects the job file in the share to be absent in that case.

The template code changes in the same pass for the same reason, silent failures. A cancelled update in Update_V1 or Update_V2 now aborts before the old file is renamed. The Laden and Speichern catch blocks now show Dateifehler with the exception message.

A test should build a group with one planned package. It then deletes the group's share folder, generates the job, and checks that the output contains "Raum1>: kein Auftrag". Next it recreates the folder, adds a package with an empty ID, plans it, and confirms the message box. It then asserts that QUATEREX_Raum1.ini does not exist in the share and that "kein Auftrag" is reported again.